The Receiption form's using block is stale. It imports many namespaces that are probably missing or renamed now, such as the Print, StimulReport, Settings, Network_Port, SmartObject, Sadr scale and Warehouseing ones. It also imports BLL.BLLCommon as a plain namespace, although its members are used as static members. The file should compile again against the current project layout without changing how the form behaves.

Right now the file pulls in AccountingSystemUI.Print.BindingSource, StimulReport, Sale, ReceiptionReports, Settings, ScaleAccounting.Sadr and Warehouseing. It also imports BLL.BLLCommon, BLL.BLLCommon.Common, BLL.SmartObject (including its Sadr sub-namespace), BLL.View_Class and Network_Port. Other forms in this project are being moved the same way: BLLCommon, EnumList and Messages become "using static", and dead namespace imports are dropped. So BLLCommon is probably a static class now, not a namespace. A plain using of it would fail, and the nested names under it can no longer be imported as namespaces. My fix is to replace the BLLCommon import with "using static BLL.BLLCommon" and delete the imports that probably no longer resolve. I won't try to recreate those namespaces, because the sibling files all go the same way.

The catch is that some of the dropped namespaces may still supply types the form uses, such as the Sadr scale classes, port helpers or print binding sources. I still need to check each unresolved identifier, or the build will tell me. A plain build of the form is the test. After that, a quick smoke test that it opens and prints should catch any lost type.